The berry-collection code in BerryBush is harder to read than it needs to be. There is a redundant cast on the renderer lookup. A variable named `duration` actually acts as a speed, which is why its comment has to explain the name away. We want the code to say what it means, with no change in behaviour, so later edits to the flight timing don't go wrong.

In the berry harvest loop, the renderer of the last collectable berry is fetched with `GetComponent<Renderer>()` and then cast to `Renderer`. The generic call already returns that type, so the cast is noise. Further down, the flight coroutine multiplies elapsed time by `duration` (1.25f) to get `percOnPath`. The value is therefore progress per second, not a length of time, and the comment has to admit that "duration works as a speed." That kind of mismatch is how someone ends up doubling the value to make berries slower. I'll drop the cast, rename the local to `speed` and rewrite the comment so it simply says progress grows by the speed each second, reaching the end after 0.8 s with the 1000-frame stop still in place.

The same pattern exists in ObjectSpawner's coroutine, so I'll rename it there too and drop its redundant `CollectPath` cast, keeping the two in step. Behaviour must stay identical: the `percOnPath` and `tempLerp` expressions only swap the name, and the lerp factor and frame cap are untouched. There's nothing new to test. A quick play-through showing berries still reach the end of their path after 0.8 s is enough.